The request for the full DTA configuration from CGS does not fetch a fresh access token. It sends whatever Authorization header the shared client last carried. That can be the token from construction, which may have expired. The other request methods refresh the token before sending, and this one should too. Otherwise long-lived adapters probably get authorization failures on this call.

The constructor gets a token from oidcClientAdapter.GetAccessToken for _adsService and builds _httpClientCGS with it through SetBearerToken. According to the comments, every request method then replaces the Authorization header before sending, except the full-configuration fetch. That method formats GetCgsConfigurationDtaFullConfigurationUrl with dtaApiVersion and calls GetAsync directly. It depends on a header set in the constructor or by an earlier call. Its behaviour therefore depends on call order and token lifetime.

I'll use the pattern the other methods already follow. I fetch a token with GetAccessToken(_adsService).Result and set DefaultRequestHeaders.Authorization to a new Bearer AuthenticationHeaderValue before the GET. Doing it inside the existing try means a token failure goes through the same error handling as the request. I also fix the constructor comment, which names this method as the exception. A test should mock the OIDC adapter to return a distinct token on this call and assert that the outgoing request carries that token, not the one from construction.